The repeater overheating test never checks the HUD. We have no coverage that the repeater has a limited ammo count, or that the on-screen ammo counter goes down as it fires and matches the weapon's real remaining ammo. A stale or missing counter would go unnoticed.

Today the test starts a game with no enemies and switches to the repeater. It holds Fire1 for 80 frames and asserts the repeater is overheated, then drains the launcher's ammo. Nothing here looks at what the HUD displays. In the host setup the repeater gets heat values but no ammo value, and the launcher gets 10. So the repeater probably has nothing finite for the HUD to count down.

I'll give the repeater an ammo count of 150 in the host setup. In the test I'll read the primary ammo text from the WeaponDisplay's weaponAmmos at index 1 before firing. I think index 1 is the repeater's slot, but that still needs a check. After the overheat assert, the text should equal Ammo(WeaponSlot.Primary) as a string and parse to a number lower than the starting text. The equality check alone could pass if both values stayed frozen, which is why the decrease check is there too. Checking right after overheat, before the cooldown, keeps the read stable. The test is renamed to say what it now covers.